The test names and class summaries in DALMELIO.Tests begin with short codes such as M10, V1–V4, C1–C4 and M1–M14. These codes point at some outside list of items. Anyone who reads the test runner output or the source without that list learns nothing from them. The Chinese descriptive part of each name already says what the test checks. Please take the codes off every test method name and out of the class summary comments in the test project, and keep the wording that describes the behaviour. Test logic must not change.

In FileTests, methods are named in forms like M10_签章_转换范本为PDF并盖章, V1_C3_招标文件_校验签名并列出PDF and V4_未加密投标文件_列出PDF_不支持的类型报错. The class summary reads "签章、招标文件与答疑文件、查看器（M10、V1–V4、C3）". ModuleTests, CommonTests and PageTests follow the same pattern with M1/M13/M14, C1/C2/C4 and M2–M9. The prefixes are probably requirement or feature codes from a plan that lives outside the code. In a test report they are noise. They also become wrong whenever that numbering changes, and they add nothing the descriptive part does not already say.

The fix is to strip the leading code segments, including stacked ones like V1_C3_, so that each method name is only its descriptive part. The parenthesised code lists also go from the XML summaries. In PageTests the rest of that summary stays, including the note that page models are obtained through the flow menus registered by Module.InitWorkBench. I am not renaming the tests to a new scheme and I am not moving the codes into traits. Adding traits would keep the same outside numbering alive, and the request is to drop it.

Edge cases: after stripping, two tests in the same class must not end up with the same name. In FileTests, 答疑签章_含答疑文件 and 答疑文件_校验签名并列出PDF stay distinct. In PageTests the two 项目基本信息 tests differ by suffix. Theory methods such as 版本不符的工程_拒绝打开 and 工程版本与程序版本 keep their parameters and InlineData unchanged. The bodies, helpers like 签章, 生成 and 新工程, and the using static import stay as they are. Only names and comments change.

Beyond these four test classes, I still need to check whether any run filter, CI script or document selects tests by the old prefixed names, since those filters would stop matching. Nothing new needs a test here. The check is that the project builds and that every test is still found and passes under its new name, so that no test is dropped or duplicated by the renames.